Registering the same push endpoint twice on a User makes its local device list hold that endpoint twice. The local list should keep each device id only once, so later lookups and uploads based on the list don't see duplicates.

Right now addDevice logs the attempt and issues the table update. In its callback, when err.name is "none", it appends endPointArn to devices without checking. The callback still gets passed every outcome, errors included. Any repeat registration that the table also reports as "none" therefore adds a second copy locally. This can happen on each app start, or when the same token comes back. The table side may already dedupe, so the in-memory list drifts from it.

The smallest fix is to guard the append with a Contains check inside the "none" branch. Changing devices to a set type would touch serialization and other callers, which I'd need to check first. The callback and error paths stay exactly as they are. A Contains check on a list is linear, but device lists are tiny. I'll update the summary comment to state the once-only rule. A test should call addDevice twice with the same ARN, both returning "none", and assert that devices holds one entry. It should also assert that the callback still fires both times.